The in-memory method that gathers a visit's service actions (palvelun toimenpiteet) returns a different set from the single-visit query method annaKaynninPalvelunToimenpiteet. It matches extra services by Tapahtuma_id alone, ignoring the event type. It includes actions reached through deleted extra services. It lists an action twice when that action is linked both through a service and directly to the visit. The two ways of loading a visit's actions should give the same result, so that views and totals do not depend on which path was used.

Right now the loop over kaikkiLisapalvelut accepts any extra service whose Tapahtuma_id is nonzero and equals the visit's Kaynti_id. It does not check Tapahtuma_tyyppi, even though the comments admit the queries do. A Tapahtuma_id belonging to some other kind of event can therefore pull in unrelated services. It also does not look at lp.Poistettu, so undeleted actions under a deleted service still show up. The second loop then adds every undeleted action with a matching Kaynti_id without checking the list, so an action tied both ways appears twice. The summary of annaKaynninPalvelunToimenpiteet says deleted extra services are excluded in the query, which confirms the in-memory path is the one that is out of line.

I'll tighten the service condition to require Tapahtuma_tyyppi == 1 and Poistettu != 1. The value 1 for a visit event is my reading of what the query uses, and I should check it against that SQL. Writing Poistettu != 1 rather than == 0 also keeps services whose flag holds some other value. For duplicates, the direct-link loop skips anything palvelunToimenpiteet already contains. This is a linear Contains, which is fine for per-visit sizes. It probably compares references, which works because both loops take objects from the same kaikkiPTpiteet list. Restructuring everything into one pass would be a larger change for no real gain. The doc comment on the query method no longer needs to point out the difference.

Tests should cover several cases: a service with a matching id but another event type, which must be ignored; actions under a deleted service, which must be excluded; and an action linked both ways, which must appear once. The result should also match annaKaynninPalvelunToimenpiteet for the same data.